In the stage-info branch of the camp battle screen, the local names are hard to read: the stage save record, the reward text, the "has won" flag and the "show the done mark" flag go by names like kloa, ankin, neOn and okMiron. Their meaning is unclear without tracing the code. Anyone touching reward display has to work out what each one holds. I want them renamed to say what they hold, so the reward logic reads plainly. The screen must behave exactly as it does now: the same text, the same masking, the same "完成" mark.

In this else branch I fetch the player's save record for the stage from Save.areas[Main._area][_ixNow] and show its win count and the next CP prize. I open the level picker once suuWin is at least 4. Then I walk the StgInf fields in a fixed order, Area, Deck, Cp, Itm, Mons, SuuStock, and keep only the first reward that matches. The reward text stays masked as "？？？？？" until the stage has at least one win. The "完成" mark appears only when the stage is won and the reward is not an item. The logic is fine. The trouble is that the locals kloa, ankin, neOn and okMiron tell a reader nothing, and their meaning is unclear from the names alone.

I plan a rename only. The record becomes area, since it is a Save.Area. The reward text becomes strPrize, matching the "prize" wording GetDbgPrize already uses. The suuWin > 0 flag becomes isWin. The flag that goes false only for item rewards becomes okSumi, meaning the done mark is allowed. I thought about going further, such as folding the if/else chain into a helper or putting a ternary inside the View call. But the comment above the chain already explains the first-match order, and reshaping it would risk altering which reward wins. So I keep the structure, every condition, every string and the call to _infStgs[2].View exactly as they are.

The names are all locals inside this one block, so nothing else needs to change. I should check that area does not shadow a field or property on the class, because a shadowed member would quietly change what the code reads. Behaviour should not move. A check should cover four cases: a stage with zero wins shows the masked text and no mark, a won stage with a CP reward shows the text and "完成", a won item stage shows the item name without the mark, and a stage with no matching reward keeps _infStgs[2] inactive.